Matchmaking search gets cancelled whenever the app's pause state changes, including when the app resumes. It should be cancelled only when the app goes into the background. Also, after the search dialog is dismissed, the matchmaking state machine stays in its last state instead of returning to its starting state. That can leave a later search flow confused.

AppPaused receives an isPaused flag but ignores it and always calls MatchmakingSearchDialogCancelClicked. That means coming back to the foreground also fires a cancel. This is probably harmless when nothing is searching, but it can cancel a search started right after resume, or run the dismissal path a second time. The fix is to guard the call on isPaused. I'm not moving the check into the cancel handler, because the dialog's close button uses that same handler and should cancel no matter what.

HandleMatchmakingDismissed dispatches MatchmakingDismissedSignal and removes the close listener, but it never resets Machine. I'll make it transition to NULL_START_STATE right after the signal, so the next matchmaking attempt starts clean. Someone should check that entering NULL_START_STATE has no side effects that clash with the outro hide that follows. Tests should cover that a resume does not cancel, that a pause does cancel, and that the machine is in NULL_START_STATE after dismissal.